When the modal-window result property is attached to an element inside a dialog, rather than to the window itself, the dialog's final result never reaches that element's binding. After the window closes, the view-model property bound to it stays at its "open" null state instead of receiving true or false. The close result should flow back to whichever element carries the property, so view models can rely on it after the dialog is dismissed.

In ModalWindowAttached, ResultChanged works from the target it is given and the window it resolves for that target. When the value goes from the default false to null, it hooks WindowClosed. WindowClosed, though, only has the sender, so it calls SetResult on the window. That is correct only when the property sits on the window itself. When it sits on a child element, the write lands on the window as a new local value, and the child's two-way binding never sees the result. I can't recover the element from the Closed event, so I need to remember it when the handler is hooked. Since the handler is a static method shared by every window, I will keep the target in a private attached property on the window. This avoids a closure per window, which would then need its own bookkeeping to unhook. WindowClosed reads that property and calls SetResult on the stored element.

When the property is on the window, the stored target is the window itself, so that case behaves as it does now. The write still goes through ResultChanged, which leaves DialogResult alone when it already matches, and the handler still unhooks after one run. A test should bind the result on a child element to a view model, close the dialog with true and then with false, and check that the view model receives each value. It should also cover the plain window-level binding. Callers reading the result afterwards, such as the folder selector's GetPickedPathOnSuccess, probably need a look to make sure they cope with a non-success result.